Two problems with drug ranking locations. Looking one up by an id that doesn't exist throws instead of returning null, even though archived locations already come back as null and callers expect the same for missing ones. Also, a stock history entry can be reverted more than once, which applies the reversal to the balance again. Missing ids should give null, and a second revert of the same entry should fail with a clear error.

Right now `GetById` casts the result of `FindByPrimaryKey(typeof(DrugRankingLocation), Id)` and reads `res.IsArchive` at once. When no row matches, it fails: either the lookup throws itself, or the null result breaks on the `IsArchive` check, as the doc comment admits. I'll pass `false` as the extra argument to `FindByPrimaryKey`, which probably tells it not to throw when nothing is found. I'll also guard with `res == null || res.IsArchive` so both cases return null, and reword the comment to match. This is better than wrapping the call in a try/catch, which would also swallow real database errors.

In `RevertStockHistory`, the code finds the original entry in `StockLevelHistories` and throws only if it is missing. Nothing stops it from reverting an entry whose `DateReverted` is already set. I'll add a check right after the missing-entry check that throws a message naming the history id and saying it was already reverted. Because it runs before any quantity change, a rejected second revert leaves the balance alone. The test should revert the same entry twice and expect the second call to throw, and the quantity afterwards should still match a single revert. It should also check that `GetById` on an id that doesn't exist returns null.